When a record line is fetched and the server call fails, the client resets the connection to the chosen host but then does not send the first call or the retry through that host. A lost connection, or a server restarted on the same port, should recover on the retry.

In the record-line fetch, the loop selects a host as pAccess. When the channel faults, it calls pAccess.Reset() so that pAccess.GetProxy() builds a new channel. Yet both the first call and the retry go through m_pHosts.GetProxy(). That is probably a proxy tied to the collection rather than to the host that was picked and reset. So the retry may reuse a faulted channel or reach another host, and the Reset has no useful effect. The fix is to call GetRecordLine through pAccess.GetProxy() in both places. Then the host that is selected, marked failed, or reset is the one the call actually uses.

The revision lookup through GetDatabaseProperties can still call the server and retry on its own, as the comment notes. I leave that as it is. Other call sites that still use m_pHosts.GetProxy() need a look. Tests should check two cases: record data is read again after the server stops and restarts on the same port, and a dead first host is passed over for a live one.